The Info scene built for the player tests does not match how the real scene is laid out. Its panel already sits centred at screen proportions, so nothing proves the panel really gets centred and fitted to the screen height. Its Back button also has no hover effect, although the website and community links do.

Right now the builder gives the InfoPanel a 1600×900 size and never moves it, so it already sits at the canvas centre with a 16:9 shape. Whatever AspectRatioScript does to it, the result looks the same, and a test could pass even if the script did nothing. I want the panel authored off-centre and less wide than the screen. I'll give it 1600×1000 and place it at (200, 100) with MenuPlace, and add a comment that AspectRatioScript is what centres it and fits its height. A separate unit test of the script would be an option, but building the scene the way it is really authored checks the script where it is actually used. The title, body, links and Back button keep their positions relative to the panel.

The link buttons already get ButtonHoverScript, but Back does not. I'll add it in the same chained form, passing the component's transform to MenuPlace. The settings scene's unlock-all and delete-progress buttons get the same treatment. A test should pin down that the panel ends up centred on the screen and fills its height despite the authored offset. It should also check that Back reacts to hover like the links.